The rug-draping code that lays lox hides over the wagon cover is hard to follow because several locals have misleading or meaningless names. Triangle corner indices are called `a`, `x` and `z` right next to real coordinates and a bounds value `b`. The vertex colour array is called `overflowColors` although it is just the mesh colours. The material list is `rug`, the result list is `planned`, and a `legacy` array is filled but never used. I want the code easier to read and safe to edit, with the built meshes, materials, log output and errors exactly as they are now.

Right now `PrepareSurface` splits the cover vertices into 49 rows of 25, builds an `ArcPath` for each row, and also copies the middle point of each row into a local `legacy` array. That array is a local inside the method and is never read, so it does nothing except cost an allocation and mislead anyone who thinks the middle points matter. I can drop it along with the assignment. Because it is a local, nothing outside the method can depend on it. The `ArcPath` rows and the 161 longitudes stay as they are.

The per-triangle loop in the rug subdivision is where the names really hurt. The three corner indices read from `GetTriangles` are `a`, `x` and `z`. In the same block there is `b` for the bounds and `q.y`, and further down `hideUv.x`, `p.z` and `rugUv.x`. A reader naturally takes `x` and `z` to be coordinates, which makes the barycentric blend of `uvs` and colours look like it is mixing axes. I'll rename the corners to `ia`, `ib` and `ic` so they read as indices paired with `pa`, `pb` and `pc` and with `alpha`, `beta` and `gamma`. One thing to watch is that `ia` sits close to the loop variable `ai`. They are different identifiers, so nothing breaks, but I'll check that every old `a` becomes `ia` and that no `ai` gets touched.

`overflowColors` implies some spill-over buffer, but it is simply `m.colors`. The fallback is still `Color.white` when the array length does not match `v.Length`, so I'll rename it to `colors`. Before I do, I should check that no other `colors` local or field is in scope there. The output list is `C`, so it probably does not clash.

In `MaterialShells`, `rug` holds every distinct material using the `Custom/Rug` shader, gathered from the rug renderers and from `Resources.FindObjectsOfTypeAll`. A singular name for an array is confusing, especially since `rugs` is the parameter holding the prefabs. `rugMaterials` says what it is. `planned` is the list of `Surface` objects that gets returned, not a plan of anything, so `surfaces` fits. The empty-list check and its message, "Native rug materials not available yet", stay word for word, as do the layer names, the warnings and the debug log.

I'm doing renames and not a structural refactor, such as pulling the triangle subdivision into its own method. Renames keep the risk close to zero, and the loop is tightly coupled to `P`, `N`, `U`, `C` and `grid`. The sibling files are getting the same treatment: `first` becomes `found`, `full2` becomes `fullHides`, `component` becomes `vagon`, `attach` becomes `along`, `fallback` becomes `guard`, and `diameter` becomes `radius`. In that last one the divisor `Mathf.Max(.01f, ...)` and the expression `along/radius` keep the same value, so wheel spin is unchanged. This file should match that style and not add logic changes alongside.

Verification is about equivalence. Building the wagon with the rug parts present should produce draped meshes with the same vertex count, positions, normals, UVs and colours as before. The fallback path should still yield four hides for each of the `rug_fur` and `rug_fur_l2` layers it finds, with a `LoxWagon_RugMaterial_...` mesh name for each hide. A missing layer should still log its warning, and having no layers at all should still throw the same exception. A compile with warnings enabled would not confirm that no unused locals remain, since a local assigned a `new` array and written only through its indexer, as `legacy` was, draws no unused-variable warning.